In the ECGCamera component, the field that holds the canvas alpha has an unclear name, CGAval, so it is hard to tell what it is for. It should get a descriptive name so the icon-visibility logic reads plainly. Behaviour must stay exactly the same.

HandleIconVisibility sets a private float to 0 when AdventurePC.Instance is null and to 1 otherwise. It logs hasCinematic with Debug.LogError, then writes that float into the alpha of the CanvasGroup on the same GameObject. The field's name, CGAval, says nothing about its purpose, which is to hold the alpha pushed to the CanvasGroup. Renaming it to canvasAlpha makes that clear. This matches the other renames in the same sweep, such as flag to isLit and AudioShit to LastNoiseAudio. The field is private and not serialized, so the rename should not affect saved scene or prefab data.

This is only a rename. I am not turning the field into a local, dropping the error log, or caching the GetComponent call, even though the code hints at each of those. Mixing in behaviour changes would make the change harder to review. The one check I need is that the project compiles. No test should show any difference in alpha.